In FillWater, the layer mask for the downward fire raycast is called layerMaskGun, and the hit's FireWater component is held in a variable called bib. Neither name says what it holds, so the water-dropping code is harder to read. These should be renamed to say what they are, with no change in behaviour.

Right now FillWater keeps a mask of 1 << 18 in a field named layerMaskGun. It casts a ray 20 units straight down against that mask. On a hit, it takes the FireWater component into a local named bib. It calls isCollidedWater() when vidanging is true and always calls setOnFloor(true). The comment already says layer 18 holds fires, so "Gun" is misleading, probably a leftover from copied raycast code. "bib" tells the reader nothing. I'll rename the field to layerMaskFire and the local to fire. The mask value, ray length, direction and calls all stay the same.

Since this is a pure rename, the only risk is a missed reference. layerMaskGun is private, so its uses should all be in this class, but I still need to make sure every reference in the class is updated. The same kind of cleanup is going through other scripts, such as Ombre, where the mask becomes layerMaskShadow. Each of those is its own field, not a shared one. There's no new behaviour to test. The bar is that the project compiles and fires over water still react as before.